After oil is poured, the bottle is supposed to tilt back upright and return to where it started. Right now it stays tilted and displaced once pouring stops. It should end level, back in its original spot, before the next step of the cooking sequence.

Inside the callback inserted at time 4 in `oilSeq`, the code stops the "oil_pouring" clip and then tries to `Append` a rotate-to-zero tween and a move back to `oldPos` onto `oilSeq` itself. By then the sequence is already running. DOTween probably rejects changes to a sequence once it has started, so those appends never play, and the bottle is left tilted and away from home. Rebuilding the sequence so the return steps sit in it from the start would also work. But the simpler fix keeps the callback as it is and fires two standalone tweens on the `RectTransform`.

The first tween rotates back over 0.5s. The second moves to `oldPos` with `SetDelay(0.5f)`, so it still runs after the rotation, as the appends meant to. The move then ends at about time 5, when the next callback fires. A test should run the whole sequence and then check that the bottle's position equals its start position and its rotation is identity.